The window already offers a mode that prints straight to a label printer instead of through BarTender, but printing a codes file in that mode does nothing useful yet. Users without BarTender need each code in the file to come out as one 58×29 mm label on the chosen printer. Each label should carry the product type name, the 01 code with its check part, the 21 serial, an EAN-13, the "cz" mark and a DataMatrix that scans back to the original code. Printing should report progress and honour cancel. If the printer refuses a label, the user should be asked whether to carry on.

Today the only printing path, Runner.SendToPrint, works through a BarTender LabelFormatDocument. The direct mode has no format document and may have no BarTender engine at all. So I need a sibling runner that takes the same codes array, progress and cancellation token, plus the LabelSettings for the product type. It should build printer commands itself and send them through LabelPrinterHelper.sendCommandsToPrint to Program.AppInfo.PrinterChoosed. I keep the same shape as the BarTender runner: Task.Factory.StartNew with the token, ThrowIfCancellationRequested per item, progress.Report with a 1-based index, and the OK/Cancel MessageBox when a label is refused. Cancel returns early. That way the form can call either runner the same way.

The label is built as raw commands: SIZE 58 mm, 29 mm, CLS, DIRECTION 1, and CODEPAGE 1251 so the Cyrillic type name prints. Then three TEXT lines on the left, the EAN-13 bitmap and the cz bitmap beneath them, the DataMatrix bitmap on the right at 256,16, and PRINT 1,1. The layout assumes 464×232 dots. The DataMatrix must stay within 199 dots a side to fit. The cz bitmap is the same on every label, so I build it once outside the loop. I set BarcodeHelper.WidthEAN13 to 2 × 113 dots so each module is two dots wide. That is a static setting, so it probably affects other callers of GetEAN13 and needs a look.

For edge cases, a double quote inside Data21 would end the TEXT string early. So every text goes through a small escape that turns " into \["], and a null value becomes an empty string. A missing LabelSettings or ProductType therefore prints an empty line and does not throw. The BITMAP command writes its raw data followed by CRLF, and the data bytes have to go out intact.

The form also needs to call this runner when rbDirectly is active. A test should capture what reaches the printer and check that a three-code file gives exactly three labels. Each label should start with the expected header and contain the quoted type name, Data01CS and escaped Data21. The test should also rebuild the DataMatrix bitmap, decode it, and get the original code back once the leading GS is trimmed.